Several test fixtures each look up Mono's internal message box type by name and read its private text field through reflection. Some also build the error-window text themselves, in slightly different ways. I want this lookup and text extraction in one place, so that if the Mono internals change, there is a single spot to fix.

In this fixture, CloseMessageBoxes starts a timer. On each 100 ms tick, it looks for a visible open form whose type is "System.Windows.Forms.MessageBox+MessageBoxForm" and which does not need Invoke. It reads that form's non-public field "msgbox_text" by reflection, records the text, and closes the box. The same type lookup and field read also appear in other test files. Those files also turn ExceptionForm text into a string: one uses Aggregate, another uses string.Concat. This is fragile because a renamed internal would break every copy separately.

I will put a static MessageBoxType and a DialogText(Form) helper on TestMainWindow, and every timer will call them. For ExceptionForm, DialogText joins each control's Text followed by a newline. That gives the same string whether the join is done with Aggregate or with Concat. In this fixture, I keep the filter conditions as they are, including the !InvokeRequired check.

Existing tests that compare collected messages should still pass unchanged. A failure would mean the extraction changed.